Device authorisation in the equipment management screen matches user names loosely. A device's stored user list grants access to anyone whose name is part of a listed name, so a user named "li" shows as authorised wherever "lisi" is. Saving then skips adding the real grant or strips the wrong one. Permissions must match whole names only. Also, changing the selected user with the keyboard, not the mouse, leaves the node list showing the previous user's grants, which invites wrong edits. The list should refresh whenever the selection changes.

Each `SysDeviceManage` row keeps its authorised users as one string joined with '|'. When the DO and DI node lists are built, `authFlag` is set from `Users.Contains(cmbUserNames.Text)`, which is a substring test on the whole string. The save path does the same: it uses `users.Contains(userName)` to decide whether to skip, remove or append. So any name that is a fragment of another, or that spans a separator, counts as present. The screen then shows a false grant, and saving either adds nothing or runs the removal branch for a user who was never really there. The removal branch already splits on '|' to rebuild the list, so the stored format is clear.

The fix is to split on '|' and test membership of the resulting array, which needs LINQ's `Contains` on the array. In the save loop I compute this once into `hasUser` and reuse it in all four conditions, so they cannot drift apart. An empty selected name is already handled before the check when building the lists. A leading or empty segment from a list such as "|a" only yields an empty entry, which will not equal a real name. A null `Users` would throw here just as it did before, so that behaviour does not change. While in the DO block I also move the nested ternary for `CurrState` into a helper that takes `RTValue`, so the state text is produced in one place. The offline case still yields an empty string.

For the refresh, the nodes are reloaded in `CmbUserNames_DropDownClosed`, and `SelectionChanged` is empty. Keyboard changes made while the dropdown is shut never close it, so nothing reloads. Calling the reload directly from `SelectionChanged` would probably read the old `Text`, since the ComboBox updates `Text` after the event. I therefore queue the call with `Dispatcher.BeginInvoke`. A mouse pick may now reload twice, once from the queued call and once on close. That should be harmless, since it is a re-query, but it is worth a look.

Tests should check that "li" is not authorised when the list is "lisi|wang", and that it is when the list is "lisi|li". Saving a grant for "li" should append it, and revoking "li" should leave "lisi" intact. A keyboard selection change should show the new user's flags.